Several test classes each carry their own copy of the same long block for adding a program through the main form. It fetches ProgramAction by reflection, runs a timer that answers the AskAddOrCopyForm name dialog, clicks add, and checks that the new name is the current row. Any change to that flow means editing every copy. One shared way to do this is wanted.

Right now this test fetches the private m_oProgramActionObject field from MainForm by reflection. It then starts a 50 ms WinForms Timer on the UI thread. The timer polls Application.OpenForms for an AskAddOrCopyForm, fills txtInputProgramName with the name, and sets DialogResult.OK. Then the test calls btnAddProgram_Click and asserts that cell 2 of dgvProgramList's current row equals the name. Nearly the same block sits in at least five other test files. The only differences are the lottery selected beforehand and which Find overload locates the grid.

I'll move the block into the shared test app object, which already exposes Ui and click helpers that every test uses. The new method takes the form and the name. Lottery selection stays with each caller, because the lotteries differ. The helper can't use the per-class Find, so it finds the grid through p_frmMain.Controls.Find with recursion. It also has to fully qualify System.Windows.Forms.Timer to avoid a clash. The assertion moves inside the helper, so each caller still checks that the new program is the current row.